When a PDF report has an odd segment count above 12 (for example 13), the two-column position table comes out one row short. The last segment then has no grid row to sit in, and the white centre divider ends too early. The table should have enough rows for every segment in both halves, whether the count is odd or even.

Today, when lNumSegment (IdrawGunge) is above 12, the table is split into two side-by-side halves and drawPdfPstGrid gets IdrawGunge / 2 as its row count. That is integer division, so 13 segments give 6 rows, which holds only 12 entries, and one segment is left without a row. The same truncated value also sets vtmp2, the lower end of the 8 pt white separator down the middle, so the separator stops short as well. The fix is to round up with (IdrawGunge + 1) / 2 in both places. Even counts keep the same result (24 still gives 12), and odd counts gain the missing row (13 gives 7). I'll also update the comment so it says the same thing. Counts of 12 or fewer take the single-table path, which this fix leaves untouched.

The other file, which builds the same layout, gets the identical fix with segMent, so both outputs agree. I should also check that whatever writes the segment values into the right half fills it with the leftover entries and doesn't assume an even count. A test should check the row count and the separator's y end for 13, 24 and 25 segments.